Several local variables across the web service have misleading names. A formatted error message is called `ex`, as if it were an exception object. Misnames like this make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the desktop-name lookup, both branches that reject a bad machine name format `ErrorMessages.InvalidMachineName` into a string named `ex` and then pass it to `NotFoundException`. The name reads like a caught exception, yet the value is only the message text. So I'm calling it `message` in both places. The same kind of cleanup applies elsewhere: a chart title stored as `legend`, and a split load-index string stored as `startAndendDate`. They get names that match their contents.

This is a pure rename. I'll keep the `string.Format` call with `CultureInfo.CurrentCulture` and leave the thrown type unchanged, so callers still see the same exception and text. Each `message` is declared inside its own block, so the two declarations don't clash. I also need to check that nothing else in those scopes is already called `message`. For testing, the existing invalid-machine-name cases should still throw `NotFoundException` carrying the same message. No new test is needed beyond confirming that the build and behaviour don't change.